The progress bar jumps around while files are renamed, tagged or exported. Each parallel task reports a percentage based on when it started, not when it finished. A late-starting file that finishes early can show a high value, and an earlier one then pulls it back down. Progress should climb steadily as files actually complete.

Right now each lambda in the `Task.WhenAll(files.Select(...))` takes `lcnt = Interlocked.Increment(ref cnt)` at entry and later reports `lcnt * 100.0 / files.Length`. Tasks run concurrently and finish in any order. So the task numbered 8 of 8 can report 100.0 while others are still running, and the displayed value goes backwards when earlier-numbered tasks report later. In this renamer, `lcnt` also selects the folder-renaming task, which depends on start order, so I can't just move that increment. I'll add a separate `done` counter and report `Interlocked.Increment(ref done) * 100.0 / files.Length` at the point of reporting. That gives a distinct count per completion. I'll also update the comments that currently say the number drives the progress.

Errors are caught before the report, so a failed file still counts as done. The same pattern probably exists in the other renaming features and in the writer, playlist and export code. Where `lcnt` serves only progress, I can fold the increment into the report itself and drop `lcnt`. Reports can still reach the `IProgress` handler slightly out of order across threads, so I shouldn't claim strict ordering. A test should assert that exactly one report per file is made, that the set of values is {k·100/n}, and that 100 is reported once.